The instance-variable status types in the runtime have been reduced to a smaller set. Statuses now carry validity and modification together: validModified, invalidModified and allDataLoaded. Code in the DTM library still uses the old members, such as Changed, Comparing_Error and Modified, so it no longer builds against the runtime. The adjust-out min/max range checks and the PA tag descriptor join need to move to the new statuses. The paired-limit behaviour must not change: a failed limit edit is flagged, and a later valid edit of the partner limit clears that flag.

This file holds the AdjustOutMin and AdjustOutMax validations. There is a generic version that takes a variable prefix, plus Level, Density and Weigh copies for each side. Each one runs a range check. If the check passes, it marks the edited limit Changed. It then looks at the opposite limit, and if that limit is sitting in Comparing_Error, it writes it back with MinPvRange or MaxPvRange and marks it Changed too. If the check fails, it marks the edited limit Comparing_Error and returns false. Separately, the PaFb1 tag handling joins PaFb1Tag0 and PaFb1Tag1 into PaFb1TagDescriptor and marks the result Modified.

The need is that InstanceDataStatusTypes apparently no longer offers those members. The neighbouring classes are moving too: NotChanged and Valid become allDataLoaded, and Invalid and ComplexGotError become invalidModified. So this file has to use the new vocabulary or it will not compile.

The mapping follows from what each status means here. Changed, set after a successful user edit, is a valid value the user modified, so it becomes validModified. Comparing_Error, set when the pair check fails, is a modified value that is not valid, so it becomes invalidModified. The descriptor's Modified becomes validModified as well. The comment there claimed Modified was deliberately different from what the validators set; under the new scheme that distinction is gone, so I'll reword the comment to simply say the descriptor is marked as modified. I could try to keep a separate pairing-error status, but the runtime set appears not to have one. Other files map their own error states onto invalidModified too, so staying consistent matters more.

One edge case needs thought. Before, the partner-limit repair fired only on Comparing_Error, which only this pair logic set. invalidModified is broader: it now also covers what used to be Invalid and ComplexGotError elsewhere. So if something else ever leaves an AdjustOut limit in invalidModified, a valid edit of the partner will overwrite that limit with the cached MinPvRange or MaxPvRange and mark it validModified. That is probably acceptable, because these limits are set mainly by these validators. Still, I want to check whether anything else writes status to the AdjustOut variables. The same applies in the other direction: any check elsewhere for validModified will now match the descriptor too, where before it did not.

Beyond this file, every other place that reads or writes these statuses has to move at the same time. That includes the power-management page handler, the CbValueSel unit lookup, the APN handling, the scaling and false-signal code in the FMCW functions, and the bar scaling validation. Any check against the old members elsewhere would otherwise either fail to build or silently compare against the wrong state. I'll keep the edits purely symbolic here so that control flow and return values stay exactly as they are.

A test should pin down the pair behaviour for at least the prefixed variant and one of the named variants. A failing Max edit should leave Max in invalidModified and return false. A following valid Min edit should mark Min validModified, rewrite Max to MaxPvRange and mark it validModified. The mirror case should hold with MinPvRange. If the partner is not invalidModified, its value and status should stay untouched. For the descriptor, the joined string should keep Tag0's trailing padding in the middle, and the resulting status should be validModified.